Calling the random treasure roll with only a common chance gives the wrong odds. The rarer tiers that are left out default to values below zero, so a common chance of 0.5 yields nothing about nine times in ten. Left-out tiers should simply have no chance, so that a common chance of 1 always drops common loot.

Today, when `GetRandomTreasure` gets just the common chance, the four rarer tiers fall back to defaults below zero. The roll probably stacks the tier chances into cumulative thresholds. The negative defaults then shift common's window down to the first 0.1 of the roll. That is why a 0.5 draw comes out about 90% "none" with only a thin share of Orb, and the current test even records this as expected. Nobody calling with one argument means that. The fix is for omitted tiers to count as zero. I could change the defaults themselves or clamp negative chances inside the roll. Changing the defaults is the direct cause, but clamping would also guard callers who pass negatives, so I still need to decide.

The behaviour for explicit arguments has to stay. A tier with a zero chance, or with no loot, gives nothing, and a weight-0 entry is never picked. The test should use 4000 draws at a common chance of 1 and check three things. The "none" share is exactly zero. Orb falls between 0.35 and 0.4, which comes from the common weights set up in the test. Epic and legendary equipment never appear.